The launcher keeps its seven bezel styles and its four built-in bezels in separate arrays, so any code that wants "every built-in bezel" must stitch them together itself and work out index offsets by hand. I want one key list and one name list that cover all the built-in bezels, styles first, with imported bezels still starting at the same position in the picker.

Right now BuiltInBezelKeys and BuiltInBezelNames hold only the four entries "", Endgame, Ascar2001 and Nascar2003. The seven styles sit in BezelStyles, and probably BezelStyleNames holds their labels. FirstImportedBezel adds the two counts together with 1 for "none" to get 12. With two arrays, any lookup from a picker index to a key or label needs a branch and an offset, and that is easy to get wrong. I'll build the built-in arrays by concatenating the style arrays in front of the four existing entries, using LINQ Concat/ToArray. That means adding the System.Linq import. This keeps the order the comment describes: styles, then the four built-ins. FirstImportedBezel then becomes 1 + BuiltInBezelKeys.Length, which is the same 12. I'll reword the doc comment to say that the styles and built-ins together make up the built-in keys.

The risk is static initialization order. BuiltInBezelKeys and BuiltInBezelNames now read BezelStyles and BezelStyleNames during type initialization. Those two must already be set when that happens, or the code fails. I need to check that they are declared earlier in this same file. If one of them lives in another partial file, the order across files is not guaranteed. I also need to search for existing uses of BuiltInBezelKeys and BuiltInBezelNames, because any index arithmetic that assumed four entries will now shift by seven. A test should check that FirstImportedBezel is still 12, that both arrays have 11 entries and line up index for index, and that the style entries come first.